Quitting a race through the Escape dialog fails early in a track. The save routine writes the last 40 track points counting back from the camera's current point. When the camera has passed fewer than 39 points, it reads before the start of the track array, and the save fails partway. Quitting near the start of a track should save cleanly, writing only the points that exist. The test covering the Quit flow should check both early and late positions.

SaveTrek writes the car and camera state, then current_point. After that it loops i from current_point down while i > current_point - 40, writing trassa_points[i] each time. The comment already admits it needs current_point to be at least 39. With a small value like 5, i goes negative, the indexer throws, and the save breaks partway. The writer is a plain StreamWriter that is only flushed and closed at the end. So I'll probably guess that the exception leaves the writer unclosed and savedData.bak truncated or still held open. I'll add an i >= 0 bound to the loop so it stops at point 0, and wrap the writer in a using block so it is disposed on any path. Clamping the start index or padding with zeros would change what the loader reads. Stopping at zero keeps the line order the same and just writes fewer points. Whatever reads this file back probably expects a fixed 40 and still needs a look.

The existing test hardcodes current_point = 45 and expects points 6 through 45 in reverse. I'll turn it into a Theory over 45 and 5. The expected tail becomes the range 0..cameraPoint, reversed and cut to 40 entries. At 45 that still gives the same 40 values, and at 5 it gives six values down to 0. The current_point line in the expectation comes from the parameter.